The file persistence interface has two CheckFileExistsAsync members: one that takes system code, debugging flag and custom properties it never uses, and one that takes just the connection argument, path and file name. Keep a single existence check so callers have one clear way to ask whether a file exists.

Right now the interface declares CheckFileExistsAsync(csSystemCode, isDebugging, path, fileName, csCustomProperties). The provider base class implements it by calling its other CheckFileExistsAsync overload with null, path and fileName, so csSystemCode, isDebugging and csCustomProperties are ignored. That wrapper adds no behaviour and implies those arguments matter when they don't. I'm taking the overload out of the interface and deleting the wrapper. I'm not teaching it to honour the extra parameters, because the existence check never uses them. SaveFileOfTAsync and GetSavedFileOfTAsync keep their signatures.

Callers have to move to the three-argument form. The action manager that checks for the CSC file before reading it becomes CheckFileExistsAsync(null, rootPath, this._CSCFileName). The first-run path must still hold: a missing file should still leave the result null instead of failing. I still need to look for other implementers or callers of the removed signature, including test doubles, and a test should cover both the file-present and file-absent cases.